The suite's Settings menu leads to the dialog for showing and hiding protocols, and that dialog is meant to sit behind the suite password. Nothing checks this flow end to end today. Nothing covers setting a password from the menu, refusing a wrong password, or opening the protocol dialog with the right one. Nothing covers whether that dialog then lists the protocols of the sessions already loaded from the server. I want an automated test for this whole path, so a regression in the menu wiring, the password gate or the protocol list shows up before release.

The existing tests in this class start a fake server with WithServer and run the main form with the "-otoaccess" argument. They wait for the session list to fill and then assert on what the form shows. One test already expects a "DPOAE 2024-06-01: DP-gram right" entry in the test list, so the fixture data holds that session. None of them open anything from the Settings menu. The password dialogs and ShowHideProtocolsDialog are modal, so a test has to drive them through the Modal helpers. I need the PasswordProtection namespace imported for the dialog types.

My plan is one test with a single dialog handler. The handler records the type name of every form that opens. If the form is ShowHideProtocolsDialog, it reads the item texts from "listViewShownProtocols" and closes the form. Otherwise it fills whichever of "textBoxPassword" and "textBoxPasswordConfirm" the form has, and clicks its OK button. ChangePasswordDialog uses "buttonOK" and the unlock dialog uses "OKbutton". I probably need to check those control names against the designers. I look up the Settings items by index: the second item sets the password and the first opens the protocols. That depends on the menu order, so I should confirm it.

The sequence is: set "pw", try "wrong", then try "pw". After the wrong attempt, the protocol dialog must not have opened, so nothing has been read from it. The final assertions fix the exact order of dialogs: ChangePasswordDialog, two PasswordProtectionUnlockDialog, then ShowHideProtocolsDialog. This shows that the wrong password stops the flow and the right one goes on to the dialog. The last assertion checks that the dialog lists "DPOAE 2024-06-01", which ties the dialog to the loaded sessions and not to a fixed list. Waiting for two sessions before touching the menu keeps that from racing the server load.